The test suite has three separate ways to read a single value from the session database. There is a parameterised shared helper on the Sql setup class and an unparameterised one in the Designer module. A couple of test classes also open their own SqlConnection in a private Rows helper. Each test ends up reading the database differently, and the copies may drift apart. I want one parameterised way to read a scalar, reached from the installed-fixture object the tests already hold, with every caller switched to it.

Today the EmailTests read log rows through Sql.Scalar(m_f, sql, values…). That helper opens a connection on the SessionDb connection string, binds each value as @p0, @p1… and returns ExecuteScalar. Designer has its own Scalar(f, sql) with the same body but no parameters. RecordTests and ViewJobTests repeat that body inline. Every copy really depends only on the Installed fixture's Db, so the natural place for it is an instance method on Installed.

I'm taking the parameterised version from Sql and moving it onto Installed as Scalar(sql, ParamArray values). Installed then needs to import System.Data.SqlClient. I'll delete both old helpers and trim the Sql class summary so it describes only Exec and AddPage. Keeping thin forwarding wrappers would leave the duplication in place, so I'm not doing that. In this file, Logged, the failure-message lookup and the pending-count check become m_f.Scalar(...) with the same SQL and arguments. The other test classes change the same way: OfflineTests, CodeModuleTests, SecurityTests and PageDesignerTests. The Rows helpers in RecordTests and ViewJobTests collapse to CInt(m_f.Scalar(sql)).

Behaviour should not change. Every call still gets a connection of its own, separate from any session transaction. Unparameterised callers pass an empty ParamArray, so no parameters are bound. Designer.ColumnsOf still opens its own connection, so Designer keeps its SqlClient import. A full rebuild should show whether anything else still calls Sql.Scalar or Designer.Scalar. The existing assertions are the test here, for example the Failure/Pending counts and the error message that appears in the response. They should pass unchanged.